When no native window API is available, documents containing input controls, such as a text field or a button, export with those controls missing. In HTML the text field should come out as an image, and PDF export should finish and produce output. This matters because exports must work on platforms without native user32.

When s_native is false, SendMessage always returns IntPtr.Zero and does nothing. Input controls are rendered by sending WM_PRINT with a device context in wParam, so without native calls the control never paints and the output stays empty. My fix is to emulate WM_PRINT in managed code. I look up the Control behind hWnd with ControlOf, have it render itself through DrawToBitmap, and draw that bitmap onto a Graphics created from the HDC in wParam. Every other message still returns IntPtr.Zero. I skip controls whose width or height is zero, because a Bitmap cannot be built with a zero dimension.

I also have to handle PDF export. The page goes into Mono's metafile graphics, which reports 0 dpi, so DrawImage has to return early when DpiX is 0. The test builds a document with a RenderInputText and a RenderInputButton. It checks that the HTML export contains the Images/0.png img tag and that the PDF stream is not empty.